Saving settings and loading them again loses the "show splash" choice. Every other cached preference survives, but ShowSplash comes back at its default, so a user who changes it sees their choice reset after a restart. Loaded settings should keep the saved ShowSplash value.

When settings are loaded, the code builds a `SettingsContainer` `sc` from the cache. It then copies that container's fields into `this` one by one: `m_SingleBrowserInstance`, `m_WordRecorder`, `m_Opacity`, the connection string, the database query and others. `m_ShowSplash` is not in that list, so it keeps whatever value it had before. `Clone` already copies it, and the doc comment on `ICloneable.Clone` even says that loading does not restore it. The simplest fix is to assign `m_ShowSplash` from `sc` next to `m_Opacity`, matching the other fields, rather than working around the gap somewhere else. I still need to check that the value is actually written to the cache when settings are saved.

Once loading copies the field, the caveat in the `Clone` comment is wrong and should be dropped. The round-trip test should set `ShowSplash` to true, which probably differs from the default. It should call `CacheSettings`, load the settings, and assert that the loaded value is true. The existing clone check then confirms the value also carries through `Clone`.